When the chain that loads a quiz set's questions fails, the loading overlay stays on screen and the player is stuck. When the medal sprite for a finished quiz set fails to load, no completion notice appears at all. Both failures should degrade gracefully: the overlay should go away, and the set-complete notice should still show, without the medal, so players can keep going.

Today the LoadQuizzes chain ends in a Catch that only logs "Three was an error" and leaves Game.instance.loadingOverlay up, and the comment above the call says so outright. The loading overlay is probably shown before this chain starts, so the player is blocked with no way out. In OnFinishedQuizSet, when a medal is earned the sprite load's Catch only logs "Could not get the medal sprite", so continueToQuizCompleteScene never runs. The summary notes that the quiz-set quest is updated either way, so only the notice is lost. My fix is to hide the overlay in the first Catch and, in the second, call continueToQuizCompleteScene with a null sprite and the same medalEarned flag. This is simpler than retrying or moving the player to another scene. Both doc comments need rewording to match.

Passing null means continueToQuizCompleteScene, and whatever shows the notice, must cope with a missing sprite. That still needs a look. Similar Catch blocks in other scenes also leave the overlay up and get the same Hide call. A test should force each promise to reject. For the quiz load, the overlay ends up hidden. For the medal, the notice still appears with no medal image, and the quest is still updated.